In the alternate display mode, where control bytes 1–31 appear as the classic code page 437 symbols, byte 9 has no symbol. The white circle ○ does not encode to 9, and 9 does not decode to ○. The set should be complete, so text made of these symbols round-trips.

The two lookups here translate between the control-range symbols and their byte values. They are probably CtlByte and CtlChar, which the encodings use for control bytes. Both chains jump from ◘ at 8 straight to ◙ at 10. So ○ (U+25CB) falls through to whatever default the char-to-byte side returns, and byte 9 falls through on the way back. The encodings call CtlByte in alternate mode and treat a nonzero result as a hit, so ○ comes out as the fallback instead of 9.

The fix is one matching branch in each chain, in the same if/else style as the neighbouring entries, so the two directions stay mirror images. The encoding with its own hand-written table also lacks a 9 entry and needs the same pair. The symbol adds a mapping from ○ and one back to ○. I still need to check that a raw tab character is not turned into ○ and that \r stays 13.

A test should pin down three things:
- A minimal encoding built directly on these helpers round-trips "○".
- With alternate mode on, g928 encodes "☺○◙\r" to 1, 9, 10, 13 and decodes 1, 9, 10 back to the symbols.
- g437 in alternate mode maps ○ to 9.